The test accessor classes for DisplaySettings and its nested ChangedEventHandler, like the sibling accessors in the test project, use meaningless local and parameter names such as A_0, A_1, A_2, obj2, obj3, objA and a. That makes the reflection plumbing hard to read, review or step through in a debugger. I want every such name replaced with a descriptive one that says what the value is: parameter types, argument array, unwrapped argument, returned result, field value, attach target. Behavior must not change at all. Existing tests should run exactly as before.

Every shadowed member in DisplaySettings_Accessor that is not a field follows one pattern. It builds a Type array and an object array, fills them, and calls m_privateObject.Invoke with the member name. When an argument may itself be an accessor, as with the ChangedEventHandler passed to add_Changed and remove_Changed, the SliceDimension setter and the @object parameter of BeginInvoke, it unwraps it first. It copies the value into a local, tests whether it is a BaseShadow, and if so substitutes shadow.Target before storing it into the argument array through an alias, A_2, at a fixed index. The logic is sound. The only problem is names like A_0, A_1, A_2, obj2 and obj3, which tell a reader nothing about what is flowing into Invoke.

The naming is a bit inconsistent too. In the _extent getter the local holding the field value is called arguments, while elsewhere the argument array is A_1. If I rename the arrays to parameterTypes and arguments, that getter's local has to change as well, to fieldValue, so "arguments" means one thing everywhere. The SliceDimension getter's objA becomes result, since it holds what Invoke returned before it is wrapped through SliceDimension_Accessor.AttachShadow. The constructor's parameter a becomes privateObject, and AttachShadow's a becomes target, which matches how it is passed to new PrivateObject together with m_privateType.

I am only renaming; I won't restructure anything. The unwrapping block could collapse to a single conditional expression, and the targetArray alias and index local are redundant. But folding those would make this a semantic edit mixed into a naming pass, and the same shape appears across the other accessor files: Point_Accessor, BandCoefficients_Accessor, RippleGpu_Accessor and probably more. Keeping the structure identical and applying one consistent vocabulary lets the whole set change in step and keeps review mechanical. So targetArray stays as the alias, index stays, and the unwrap locals become unwrapped and candidate.

Edge cases are mostly about not changing behavior by accident. The null check on value or @object must still guard the unwrap, so a null handler is still passed through as null. The strings given to Invoke and ShadowingAttribute, such as "add_Changed", "set_SliceDimension" and "BeginInvoke", must stay byte-for-byte the same, because reflection resolves by name. In BeginInvoke the index is 1 and callback goes straight into arguments[0]. I need to keep that ordering while renaming, or the callback and state object get swapped. The nested ChangedEventHandler class has its own m_privateType and AttachShadow, and its parameter gets the same target rename. @object remains the escaped parameter name, since renaming a public parameter isn't needed here.

Everything else touched must rename consistently within each method. A missed A_1 would fail to compile, which is a useful safety net. A case where an old name still resolves to some outer symbol would be worse, but these are all method-local, so the compiler should catch stragglers. The other accessor files need the same treatment so the vocabulary matches project-wide. For example, RippleGpu's _devBitmap getter gets fieldValue, just as _extent does here.

For tests, no new behavior exists to pin down. What matters is that the existing tests still exercise these accessors unchanged. I would make sure some test adds and removes a Changed handler through the accessor, sets and reads DisplaySlice, WeightPressureInDecibels and WeightBothInDecibels, and round-trips SliceDimension. Passing an accessor-wrapped value confirms the BaseShadow unwrap still hands the real target to Invoke. A check that SafeSetDisplaySlice still reaches the private method would round it out.